When every member of an enemy group (Twin, Pirah, Helixcloud) has left, the group re-activates all its children before it goes back to the pool. Members that were killed or flew off briefly come back. Members that have left should stay hidden until the group is spawned again. Re-spawned groups must still come out whole.

Right now EnemyGroupControl.Update checks isChildrenInactive on every frame. When that holds, it calls SetActive(true) on each child and then calls EnemyManager.instance.ReturnEnemyToPool. Because the children are turned back on first, departed members reappear inside a group that is just being pooled. Nothing guards the pooling call either. Once I stop re-enabling children, isChildrenInactive would stay true, and the group would keep asking to be pooled on every later Update while it is still active.

My fix is to add an isReturningToPool flag. Update pools only once, and it no longer touches the children. Reset clears the flag and re-enables each child before calling that child's own Reset. I put the re-enable in Reset because a group is spawned again through Reset, so a group that comes out of the pool is still whole. I will rename the flight test to match. It should check that after the group deactivates, no member is active. It should also check that after SetActive(true) and Reset, all members are active again, and that positions still match the start.